The scrolling text control creates Graphics objects when it measures text frames and when it draws the red underline, but it never releases them. Each recalculation and each paint leaks GDI handles, so a long-running app's resource use grows steadily. Every Graphics the control creates should be released promptly.

Two places call CreateGraphics and leave the result undisposed. In the loop over TextFrames, every frame gets its TextSize from CreateGraphics().MeasureString(tempTextFrame.Text, Font), which is one new Graphics per frame per pass. In the drawing code, g is assigned from this.CreateGraphics() and then used for DrawLine with Pens.Red along the bottom of TextRect. Graphics wraps a native device context, so relying on finalization lets handles build up. Scrolling text repaints often, so the drawing path matters most.

I'll wrap each Graphics in a using block so it is disposed right after its single use. In the measuring loop I could create one Graphics outside the loop and reuse it, but keeping the using inside the loop is the smallest change and it still releases everything. I should check that g is not used again after the DrawLine call, because with a single-statement using, g goes out of scope after that call. For testing, I can repaint and remeasure repeatedly and confirm the process's GDI object count stays flat.